The scroll speed code in UITextureMultiScroll converts texel-per-second speeds into UV units with explicit float casts on the texture width and height. These casts add noise and make the arithmetic harder to read. The wanted result is clearer code with exactly the same scrolling behaviour.

Right now the per-frame update divides m_VelBase by mainTexture's width and height, and m_VelAdd by m_TextureAdd's width and height, casting each dimension to float first. The velocity components are probably floats, since they come from a Vector2-style field. In that case the int dimension is promoted to float anyway, so the casts do nothing and only clutter the conversion that the comment explains (64 texels per second on a 256-wide texture gives 0.25). I am dropping the casts rather than restructuring the computation, because the aim is readability, not a change in behaviour.

I still need to confirm that m_VelBase and m_VelAdd really are float-typed. If they were integers, removing the casts would turn these into integer division and break scrolling. A zero-sized texture behaves the same either way. A test only has to check that the accumulated m_uv_ofs_base and m_uv_ofs_add values per frame are unchanged. That includes the branch where m_TextureAdd is null and its offset stays untouched.